The Tradovate access-token request leaks resources. Each call creates an HTTP client, request content and response and never releases them, so repeated token requests slowly pile up sockets and handles. Separately, a successful response is parsed into the response object, but the plain access token value is never set from it, so code that reads the token directly gets nothing. Requests should clean up after themselves, and a successful request should set the token.

Right now the method builds a new HttpClient, serializes the request from GetAccessTokenRequestJson(AList) into a StringContent, posts it to AUri, reads the body and logs the status code and the IsSuccessStatusCode flag. On success it deserializes the body into AccessResponse. None of the client, the content or the HttpResponseMessage is disposed. The method only fills AccessResponse, so the AccessToken property is probably left at whatever value it had before. Anything that reads AccessToken instead of AccessResponse would then see a stale or empty token.

I'll wrap the client, content and response in using blocks so they are released even if an exception reaches the existing catch. A shared static HttpClient would avoid creating a client per call, but it would change how the class holds its state. Token requests are infrequent, so scoping the client to the call is the smaller change. Inside the success branch I'll set AccessToken from AccessResponse?.accessToken and fall back to string.Empty. If the body deserializes to null or lacks the field, the token is then empty instead of the call throwing. On failure I leave AccessToken as it is. Whether callers should clear it in that case still needs a look.

A test should check that a successful response sets AccessToken to the accessToken value in the body. It should also check that a response missing that field gives an empty string, and that a non-success status still logs both status lines without changing AccessResponse.